The link test's check of the last event's drawn objects counts every SpriteInfo and LineInfo in the whole scene. That makes it fragile: stray objects anywhere can break it, and it cannot tell the plain sprite from the burst. The check should confirm that each lives under its own manager.

Right now the assertion uses UnityEngine.Object.FindObjectsOfType<SpriteInfo>() and expects exactly 2, described in a comment as "the sprite and the burst". It also expects a single LineInfo found the same way. A scene-wide search like this counts anything that happens to carry those components. It also says nothing about where the objects ended up. If the burst were parented wrongly, or an extra sprite replaced the burst, the count would still be 2 and the test would still pass.

I'll scope each lookup to the owning root instead. SpriteManager.Instance.ObjectPlaces should hold exactly one SpriteInfo, SpriteBurstManager.Instance.breakRootObject should hold exactly one, and LineManager.Instance.ObjectPlaces should hold exactly one LineInfo, each found with GetComponentsInChildren. One caveat needs checking: GetComponentsInChildren skips inactive children by default, so I'll confirm these objects are active when the test runs. I should also check that the burst root doesn't sit under the sprite manager's ObjectPlaces, or the sprite count would include the burst.